The create-session error parsing compares server error codes against bare negative integers such as -2147221437 and -2147221434. A reader can't tell which condition each number means. The same codes are also written as raw literals in the connection priority lists and the upload/download error handling, so a mistyped digit would go unnoticed. I want these comparisons to read by the name of the server error they test for, with the same values and the same subclass selection as today, so the parsing logic can be reviewed and kept in step with the other places that use these codes.

Today CreateSessionError.ReadFromAfterError upgrades itself to a subclass by comparing ErrorCode with magic numbers. It uses -2147221437 for auth-continue and -2147221434 or -2147221416 for the shared refused layout. CreateSessionRefusedError then narrows further on -2147221434 to get ServerTooBusyError and on -2147221416 to get SessionRefusedByServerError. The numbers carry no meaning on their own. The only hint is the class names next to them, and the same values are repeated across other files.

I'm replacing each literal with the named HRESULT constant that the rest of the codebase is moving to: E_I3ERR_AUTH_CONTINUE, E_I3ERR_SERVER_TOO_BUSY and E_I3ERR_SESSION_REFUSED_BY on InternalHRESULTs. That matches how the connection's fatal, non-fatal and low-priority error-code arrays, the upload's no-rights check and the download's file-not-found check are being written. I'm not changing the dispatch shape, for example by turning it into a switch or a lookup table. The two-stage narrowing, where the refused layout is read first and the already-parsed fields are copied into the subclass, still has to stay as it is. The only goal is readability with identical behaviour.

The risk is purely a value mismatch: each constant has to equal the literal it replaces exactly. I'd add a test that feeds each of the three codes, plus an unrelated code, through ReadFromAfterError. It should check the resulting runtime type and that ErrorCode, ErrorMessage and NewICServer carry through unchanged.